The doc comment on the Strings holder class lists the data-object files that use its named strings, but it names "DOProduct.V.cs" where it means DOProduct.cs. Readers following the comment look for a file name that does not match. The comment should name the right file.

The summary comment on the Strings class lists the data-object files whose named strings it holds. Among them is "DOProduct.V.cs". That form is unclear and does not match how the product data object's file is named, so the comment points a reader at the wrong place. The same wrong name appears in the summaries of the Icons and LanguageUtils holders. A sibling holder has doubled-dot names such as "DOContactExtFin..cs" and "DOImportSpec..cs". I am fixing all of these together so every holder names its callers by their plain file names.

This is a comment-only fix. Every other file in the list stays exactly as it is, and nothing in the class body changes, so behaviour cannot change. I am not rewording the sentence. I only replace the bad file name, which keeps the list easy to compare with the other holders. Other doc comments probably carry the same kind of stray name and still need a search. No test applies beyond the build still passing.